Running the UI tests one after another on Mono is flaky. Each test starts the client on a fresh thread. Sometimes a test's message loop never ends after its main window closes, and the run hangs. At other times the next test fails because it receives window events, or keyboard-focus state from the menu strip, that belong to a thread which has already finished, and the cross-thread check refuses them. An await that completes after its thread is gone can also hit a disposed marshalling control. Each test should leave nothing behind and start clean, so the suite runs reliably in sequence.

Today the test thread installs a marshalling control and a WindowsFormsSynchronizationContext. It starts a 100 ms timer that only calls AnswerDialogs. It hooks Application.Idle to detect when the main form first becomes visible, then runs modWRDBClient.Main. In the Finally block it disposes the open forms this thread owns, unhooks the handlers, disposes the timer, restores the previous invoke control and disposes Marshal. That cleanup has three gaps.

The first is the hang. If some handler pumps its own DoEvents while the window closes, that inner pump can take the quit message meant for the outer loop, and Main never returns. The timer already runs on this thread, so I can give it a second job. Once started is true and modWRDB.MainForm is disposed, it calls Application.ExitThread. Checking started matters, because MainForm is reset to Nothing before Main runs and is only set later. I move the declaration of started above the timer so the lambda can capture it.

The second gap is leftover windows. Application.OpenForms only holds top-level forms. Menu drop-downs and other controls that hold handles are never disposed, so Mono keeps them in its static Hwnd table. Their X events then reach the next test's thread, where Sub Main's cross-thread check refuses them. Mono offers no public API for this, so I reach the private System.Windows.Forms.Hwnd "windows" Hashtable by reflection. I lock it while I walk it, pick the entries whose queue's Thread is the current thread, and map each handle to a Control with Control.FromHandle. I gather them into a list and dispose them only after I release the lock, because disposing changes the table. Marshal is skipped, and each Dispose is wrapped in a Try, since disposing a parent may already have torn down a child. The lookup of the type and the table has to fail gracefully, so the code does nothing when the type or field is missing, for example on .NET.

The third gap is keyboard capture. Mono stores the menu strip that holds the keyboard in the private static Application.keyboard_capture. A value left by an earlier thread would be touched from this one. I clear it before Main runs and again during cleanup. The null-conditional call makes this a no-op where the field does not exist.

I also stop disposing Marshal. An await that finishes after the thread has ended would post to a disposed control and throw. A post to a live control whose thread is dead is simply dropped, which is harmless. The previous invoke control is still restored. Other test files may depend on this teardown, so it is worth checking that none of them expect Marshal to be disposed. A good test runs several UI tests back to back, including one that opens a menu drop-down and one that closes the window from a handler that calls DoEvents. The sequence should finish without hanging and without cross-thread exceptions.